When the vertical grid holds only one position, checking whether a point has passed a grid line throws an out-of-range exception as soon as the next index comes back to zero. Plotting with a single vertical grid line should work and should not crash.

The grid-pass check works out nextIndex from m_PassedGridPositionIndex and lastIndex, which is _VerticalGridPositions.Count minus one. When nextIndex is zero, entry zero counts as passed if the previous x lay before _VerticalGridPositions[1] (a sweep that has wrapped back to the left) or if the new x has reached the entry. With exactly one position there is no entry 1, so that lookup throws every time nextIndex is zero. The existing comment even records this. An empty list still throws earlier, at the lookup of entry nextIndex, and I am leaving that alone.

I'll guard the entry-1 comparison with lastIndex > 0 instead of returning early. That way, with a single entry, the xCoordinate >= gridPosition half still decides whether the line is passed, and the wrap test is skipped because there is no second line to wrap past. I'll update the comment to say entry 1 is skipped. A test should use one grid position and feed x values both below and at or above it. It should check that nothing throws and that gridPassed becomes true only once x reaches the position.